The browse override in our OPC UA node manager is hard to read because of its local variable names. The value taken from the operation context's `UserIdentity` is called `session`, although it is not a session. The loop that sorts references into folders, properties and variables uses `r` and `t`, which say nothing about what they hold. I want the names to describe their contents so the access filtering and the grouping logic can be followed at a glance. Browse results, filtering and ordering must stay exactly as they are now.

The browse method first builds a `NodeBrowser` and fills it with the standard references through `MonOpcUaUtils.PopulateStandardReferences`. It then reads the user identity from the `ServerSystemContext`'s `OperationContext` and stores it in a local named `session`. That value goes to `MonOpcUaClientAccessUtils.ClientAccessChecksRequired`. If checks are required, references whose target is denied for `Browse` are filtered out. If not, every source reference passes through. The loop then casts each reference's target to `IMonOpcUaNode` into `t`, still called `r` for the reference. It puts organize nodes, properties (only when `mustShowProperties` is true) and variables into three tuple lists keyed by a `MonAlphanumericExpression` built from `TextId`.

Nothing here is broken. The trouble is that `session` suggests a session object when it holds an identity. `r` and `t` force the reader to look back at the loop header and the cast to know what they are. So I rename `session` to `userIdentity`, `r` to `reference`, and `t` to `node`. The out variable `user` already reads well and keeps its name.

I could also tidy the loop with pattern matching, binding `IMonOpcUaOrganize` or `IMonOpcUaVariable` directly in the `is` checks. I am not doing that here. The unconditional cast before the type checks has a behaviour of its own that a comment above it spells out: a target that is not an `IMonOpcUaNode` throws. Pattern matching could quietly turn that throw into a skip. A pure rename keeps the control flow identical and makes the change easy to review. Every branch stays as it is: the `continue` after organize nodes, properties being dropped when `mustShowProperties` is false, and targets of any other kind being left out.

The same cleanup runs through the neighbouring OPC UA files so the naming stays consistent. The alias loop's `n` becomes `alias`, and `first`/`second` become `cachedNode`/`monitoredNode` in monitored item creation. `m` becomes `manager` in address space setup, and `referencesToOrder2` becomes `orderedReferences`. In `AccessIsDenied` the local `ok` is renamed to `isDenied`. That one matters most, because the method returns it as "denied" and the old name read the opposite way. None of these touch public signatures, so callers should not need to change. I still want a build to confirm that no lambda or later use in the truncated parts of these methods refers to an old name.

Since behaviour must not change, a test should pin down the browse output for a folder mixing organize nodes, variables and properties. It should cover `mustShowProperties` on and off, and a user who is denied `Browse` on some targets. The expected reference set and ordering by `TextId` should be the same before and after the rename.